When I advance to the next Purgatory tower floor, the client does not reload the scene because the new floor uses the same map as the one before. Floor-specific state never resets, so the kill target keeps showing the previous floor's count instead of starting over for the new floor.

Today MapChanged reloads the scene only when the map ID in mapData differs from m_loadedMap, or when SceneHelper.LineChanging is set. The tower's floors are separate copies on one map, so a change_map answer for floor 2 carries the same map ID. The scene load is skipped, and whatever gets rebuilt on load, probably including the copy's target counters, keeps floor 1's values. I could make the copy flow force a line change or some flag, but the server already reports the copy in mapData.m_copyMapConfigID. The cleaner trigger is to remember the loaded copy next to the loaded map and also reload when that differs.

I'll record m_copyMapConfigID in Load, in the same place m_loadedMap is set, so the two stay in step. Both fields start at -1. I still need to check whether m_copyMapConfigID is current by the time the change_map answer is handled. I also need to check whether leaving a copy for a normal map changes the copy value; if it does, that just means one more reload, which is harmless. The test should complete floor 1, press Next, send the pre-enter for copy 102 and the change_map for the same map 3001, and then expect the target to read 0 of 1.